Two help-link display bugs need fixing. First, setting an explanation item's Content more than once stacks the old and new text in the same cell instead of showing only the current text. Second, changing the link's Target after AnchorContent or Path is set has no effect, because the link keeps the target it was built with. Both make runtime updates show stale or duplicated help, so each update should fully replace what was shown before.

Right now `OnContentPropertyChanged` builds a new TextBlock, sets its tooltip and appends it to `actn._helpContent.Children` without removing anything, so every Content change piles up another text. The fix is to clear `_helpContent.Children` before adding the new block. That assumes the panel holds only the content text, which I should check, because anything else placed there would also be wiped. The `Target` problem comes from it being a plain auto-property: only the AnchorContent change handler builds the link, and it copies `Target` once at build time. Making `Target` a dependency property with its own callback would be the more idiomatic route. But the rebuild logic already sits in `OnAnchorContentPropertyChanged`, so I give `Target` a backing field and have its setter call that handler with a default `DependencyPropertyChangedEventArgs`.

That only works if the handler reads its values from the instance and not from `e.NewValue` or `e.OldValue`. I need to confirm this. In an object initializer, `Target` may be set before AnchorContent or Path, so the handler must cope with those still being null. Rebuilding has to replace the old link, not add a second one. I also update both stale doc comments. Tests should check that setting Content twice leaves exactly one TextBlock holding the latest text, that changing Target after AnchorContent changes the built link's target, and that setting Target first works too.